BlockBreaker limits how far its back- and front-facing target can step across layers with the bare numbers 29 and 25. If the project's layer numbering changes, these limits silently drift. The bounds should follow the project's named layer definitions so they stay correct.

For the BACK and FRONT facings, BlockBreaker swaps the sprite and nudges targetLayer by one. It only increments when gameObject.layer is below 29 and only decrements when it is above 25, which matches the comment about staying within layers 25 to 29. Those literals duplicate knowledge the project already names in the LayerTypes enum. The upper end is probably BACK_GROUND and the lower end BACK_BLOCK. I should check that their integer values really are 29 and 25 before relying on them. If they are, behaviour is unchanged.

I'll cast the enum members to int in the two comparisons and keep the strict less-than and greater-than exactly as they are, so a machine already on the boundary layer still doesn't step past it. I'm not changing the default branch or the sprite choices. The comment can stay, though its numbers could go stale later. Other hard-coded layer numbers elsewhere in the file or project probably deserve the same treatment, but that needs a separate look. A test should place a breaker on each boundary layer and one layer inside them, then confirm targetLayer moves only where it did before.